Several test cases build scene objects by hand, setting name, tag, layer, position, parent and box collider one line at a time. The Level helper already knows how to build these objects, but tests cannot reach it. Tests should build such objects the same way the level does, so the setups stay short and stay in step with level-built objects.

In the job tests, the bone is created with new GameObject, then given the "Interactable" tag, the Level.Interact layer, a position, and a 0.4 cube BoxCollider. That is exactly what Level.Interactable does: it calls Make with that tag and layer, then calls Box with the same size. The booth and its BoothView child are built the same way, with a manual SetParent. The wall in the rule tests repeats Make plus Box by hand. The only reason the tests duplicate this is that Make, Interactable and Box are private on Level. I will make them public rather than add test-only helpers, because the tests then share one path with the level, and a later change to, say, the interactable collider size reaches both.

Each call has to produce the same object as the hand-built code. The bone needs Level.Interactable. The booth and BoothView need Make at Vector3.zero, with booth passed as the parent. The wall needs Make with layer: Level.Ground, then Box. Part of Make's body still needs a look, to confirm it assigns the position. If it also handles the active flag, the default must leave objects active. The existing assertions on bone pickup, the locked look, and prompt blocking should pass unchanged.